Several local variable names describe the wrong thing, which makes the code harder to read. In GetAspectRatioFraction, `fractionalPart` actually holds the absolute ratio, not a fractional part. These names should say what the values really are, and behavior should stay exactly the same.

In GetAspectRatioFraction, the variable `fractionalPart` is set to Math.Abs(ratio). The search then compares every i/j with i and j from 1 to 100 against it, starting from 1/1. Nothing in this code splits off a fractional part, so the name suggests a computation that never happens. A reader could think the integer part is handled somewhere else. I'm renaming it to `absRatio` everywhere it is used: its declaration, the starting error, and the inner newError comparison. Tolerance, loop bounds and the strict less-than tie-breaking stay as they are, so smaller numerators still win, as the comment says.

This is part of a wider naming cleanup. Elsewhere, a minimum height is called `maxHeight`, a max-inertia search uses `minInertia` names, and dot products are called angles. All of these are pure renames. Existing tests should pass unchanged. A useful check is that a ratio like 2.0 still gives 2:1 and a negative ratio gives the same result as its absolute value.